On Mono, loading the conference configuration from the registry goes wrong once the current user has more than one conference bridge saved. Every bridge that was persisted should come back when the configuration is loaded. Today bridges after the first can be lost, and the load can fail partway through. Migrating the old 6.2.0 conference details into the new location should also keep working there. This matters because users who rely on several bridges find them missing after restarting the add-in.

The public LoadFromRegistry opens the Collaboration root under the current user and then its ConferenceDetails subkey. It passes that open subkey to the private overload. That overload either migrates the 6.2.0 details or walks the bridge subkeys. For each bridge it checks the count against MaxNumberOfBridges and the access-number count against MaxNumberOfAccessNumbers. Those limits are read from the registry: they open and close this same key. On Mono, closing any handle to a key invalidates every other open handle to it. So the first limit check, inside the loop, kills the conferenceDetailsKey we are still reading. The rest of the bridges are then lost, or the reads fail.

My fix is to read both limits once in the public method, before any handle is opened, and pass them into the private overload as plain values. The loop condition then compares against those values and never touches the registry in the middle of the enumeration. I prefer this to reopening the key after each limit read. That would keep the handle fragile and hide the problem, whereas hoisting the reads keeps the rule about handles in one clear place. The migration branch also writes with the held key through PersistData(key). I'll switch it to the parameterless PersistData, which probably opens its own handle, so it does not depend on a handle that may already be dead. Other callers of the limits still need a look for the same pattern.

Tests should persist two bridges, load them, and assert that both descriptions come back. The old test saved only one bridge, so it could not catch this. The 6.2.0 migration test should also remove the whole add-in key afterwards if it did not exist beforehand, so test runs don't leave residue.